If the card-game table is force-closed while a card is mid-flight (being dealt or drawn), coroutines keep running, a flying card stays on the panel, and the hand slot waiting for the drawn card stays hidden. The game state stays marked as animating. Also, a loss that was already reported can be reported again when the table closes. Closing mid-animation should leave the table clean for the next game, with the result reported exactly once.

Today ForceQuitGame only hides cardGamePanel and then reports a loss if no result has been reported yet. Any running animation coroutine keeps going on a hidden panel. A "FlyingCard" object under the panel is never destroyed, the target slot whose Image was made transparent while waiting for the drawn card stays that way, and isAnimating stays true, which probably blocks input in the next round. Separately, the branch that calls ClaimCardGameRewardServerRpc with false never sets quitReported. So ForceQuitGame could send a second loss.

My fix is to call StopAllCoroutines first. If isAnimating is set, I destroy children whose names start with "FlyingCard" and reset the color of the last slot of whichever hand is drawing: btnHandCards for the player, npcHandSlots for the NPC. Then I clear isAnimating and set quitReported after that RPC. Cleaning up in place is simpler than making every coroutine handle cancellation. The slot index assumes the drawn card is already added to playerHand or npcHand when the slot is hidden. I still need to check that against the draw coroutine, and guard against an empty hand. A test should force-quit during a player draw and an NPC draw, then check that no flying card remains, the slot is visible, and exactly one loss RPC is sent.